Star counts in the scene-completion code come from magic numbers. The loop that checks star thresholds runs over a literal 3, and the pass-star value is found by subtracting a literal 3 from the eSceneType value. This happens for analytics, for the Lua drop call and for cached data. If the enum order or the number of stars changes, these silently go wrong. The values should come from the scene data and the enum, so the code stays correct when either changes.

Right now SceneStarCalculate walks the star parameters with `i < 3`. The pass handler then turns sType into a star count with `(int)sType - 3` in three places: the "StarCount" entry sent to TalkingData, the star argument given to the Lua "SceneDrop" function, and the value cached under "SceneStarCount". The 3 in the subtraction only works because the pass state probably sits at value 3 in eSceneType, with the star grades following it. That is an implicit link to the enum order. The 3 in the loop is really the number of stars a scene has, which belongs with SingleSceneData. That class is the natural home for a STAR_COUNT constant, and that constant still needs to exist or be added there. So I bound the loop with SingleSceneData.STAR_COUNT and subtract (int)eSceneType.eSceneType_Pass instead of 3.

I keep the arithmetic as subtraction rather than adding a separate lookup table. Behaviour stays identical as long as eSceneType_Pass is 3. PlayerManager.PassScene has the same `- 3` when it computes oldStar and newStar for the star achievement, so it gets the same treatment; otherwise the two could drift apart. In the same cleanup, the character pedestal code's literal 5 becomes PEDESTAL_COUNT. A test should pin down the result for each star grade: the star count sent to analytics, to Lua and to the cache matches what was sent before. It should also check that the loop still compares against every entry in cParams and does not read past its end.